In the Newfoundland crown model, the two crown-width predictors (for the current cycle and for cycle end) use local variables named `ocCopy` and `ocwiCopy`. These names are unclear and do not say which quantity each holds, so the ratio being returned is hard to read and review. The variables should be renamed so each name states what it is. Behaviour must not change.

Both `PredictCrownWidth` and `PredictCrownWidth_AtCycleEnd` do the same four steps. They read the species parameters from `Crown.ForestGrownWidth_SpeciesParams`. They call `PredictOpenCrownWidth` for the species, a DBH and the stand. They compute `params_[0] * Math.Pow(dbh, params_[1])`. They return the first value divided by the second. The only difference is that the cycle-end version uses `tree.DBH_AtCycleEnd()` in place of `tree.DBH`. The names `ocCopy` and `ocwiCopy` hide this. Nothing is copied, and "ocwi" means nothing I can rely on. I'll rename them to `openCrownWidth` and `forestCrownWidth`. That matches the method being called and the forest-grown parameter table the exponent term comes from, which is about as close to the intent as the code lets me get.

I could also pull the shared body into a helper that takes a DBH. That would remove the duplication, but it changes structure, and here I only want readability. So I'm keeping this to a pure rename in both methods. The expressions, the argument order and the division stay exactly as they are, so existing results should be bit-for-bit identical. The variables are locals, so no other code needs to change. The existing tests for both predictors should keep passing unchanged. If there is no test comparing both methods against known values for a few species and DBHs, one is worth adding.